In the underground loading tool's workbox, pressing "Load all" on holes that the loading rules have already charged gives no clear feedback. The user should get a message that reports how many holes were visited and how many the rules actually loaded, so they can see the run did something and nothing was loaded twice.

After the rules have charged the holes, Load all in frmLoadingTool's workbox still walks every hole, but it probably skips the ones that already have a loading without saying so. The user cannot tell whether the button did anything. I want the run to keep two counts, holes visited and holes the rules loaded on this pass, and then show them in a frmMsgBox at the end. A silent status-bar update would be easy to miss, and the dialog matches the import dialog, which reports its count of imported holes the same way.

The edge case that matters is holes that are already loaded. They count as visited and not as loaded, and they must not be charged again. The test loads with electronic detonators, opens the SPUGLoadingTool, answers the message box by collecting its label text, clicks btnLoadAll, and checks for "5 holes visited, 0 loaded by the rules". That pins down both the wording and the counts.